The backend tests carry numbering prefixes in their method names: S1_ to S21_, F1_ for the upload test, S3_ for the sync tests and D1_ to D11_ for the database tests. The numbers refer to a scheme that nothing in the code explains. The S series skips S3 in the main test class because S3 lives in the sync tests. The prefixes also suggest an order that does not exist. They clutter test output and make the names harder to read and search. Each test should be named only for the behaviour it checks, and the set of tests should stay the same.

The main test class holds xUnit [Fact] methods that exercise the service calls. Each is named with a letter-and-number prefix followed by a sentence describing the behaviour, such as S1_GetTokenAnswersTheSignedInUsersToken, S12_ProductResourcesAreListedAndDeleted and F1_UploadGivesTheServerFilePath. The part after the underscore already says everything a reader needs. The prefix adds a code whose meaning is not written down anywhere in the tests. The numbering is also uneven: the S series jumps from S2 to S4 because S3 sits in SyncTests, and that class's summary comment refers to itself as "(S3)".

The prefixes do nothing useful. xUnit does not run [Fact] methods in name order, so S1_ runs no earlier than S21_. Anyone who infers a sequence, or thinks a gap means a missing test, is misled. In test runner output and failure reports the prefix is the first thing a reader sees, and it says nothing about what broke. Keeping the numbers also means every new test needs a slot in a scheme with no stated rules.

I could renumber to close the gaps, or keep the codes in a [Trait] or DisplayName so the grouping survives without sitting in the identifier. Renumbering keeps the coupling to the scheme and only moves the gaps around. A trait keeps a label that no one consumes, as far as I know. The class a test lives in already groups it: service calls, sync and database. So I am dropping the prefixes outright and leaving the descriptive remainder untouched. The names already read as sentences, and nothing else about them needs to change.

I need to watch for a few things. After stripping, names must stay unique within each class, and they do, because the descriptive parts already differ. I should still check that no test filter, script or CI configuration selects tests by these prefixes, since such a filter would quietly match nothing after the rename. The method bodies stay exactly as they are, including the nameof(ServiceManager...) references, which name events, not tests.

The same rename has to be applied to the sync tests, where four S3_ methods lose their prefix and the "(S3)" mention leaves the summary comment, and to the database tests' D1_ to D11_. While in SyncTests I also want to settle SecondSyncUpdatesChangedProductAndReplacesItsThumbnail. The thumbnail update sends one more OnSynchronizeComplete 500 ms after it, and that late event can land in whichever test runs next. A one-second wait in the finally block, before the record is restored, lets that event arrive while this test still owns it. That change is separate from the rename but belongs with this tidy-up.

No behaviour changes, so no new test is needed. The check is that the suite discovers the same number of tests as before, each under its new name, and that they pass as they did. With the added wait, the sync tests should also no longer pick up another test's completion event.